In PingHost, the local variable that holds the ping result is called pingsender. That name suggests it refers to the Ping object rather than to whether the ping worked, which makes the method harder to read. It should be renamed to reflect a success flag, with no change in behaviour.

PingHost starts a bool at false and creates a Ping inside a using block. It sets the bool to whether Send with Config.pingTimeout returned IPStatus.Success, logs "Pinged … - Returned: …" through Debugger.ManageEvent, and returns the bool. A PingException is caught, and since the assignment never completes in that case, the method returns false. The problem is only the name pingsender. It reads as if it holds the sender object, while `ping` is the actual sender, so a reader has to look twice to see it is a success flag. I am renaming it to pingSucceeded, which fits how it is used in the condition, the log text and the return.

The rename is local, so nothing outside the method can depend on it. The public signature, the log message format and the exception path stay the same. A test only needs to confirm that PingHost still returns false when a PingException occurs and still mirrors Success otherwise.